The milk pickup script misspells its health field as mMlikObjectHealth. That misspelling makes the code harder to read and search. The name should be spelled correctly, as part of a wider cleanup of typo'd identifiers in the project. Gameplay and the health-refill behaviour must not change.

In MMRMilkObjectManager, the private float mMlikObjectHealth holds 0.6 and is read in OnTriggerEnter. If the player's mHealthImage.fillAmount is at or below that value, the value is added to the fill. Otherwise the fill is set to 1. "Mlik" is a plain transposition of "Milk". I want the field and both uses renamed to mMilkObjectHealth. The comparison, the addition and the else branch stay exactly as they are.

The field is private, so no other script can reference it, and a rename inside this class is enough. A private field is also not a serialized public field, so this probably causes no lost inspector value. Other typo'd names are being fixed alongside this one: drawghandler to drawHandler, parentBock, frameN0 and cloestBoxIndex. The public static drawHandler has callers in MRButtonManager that must move with it. A behavioural test is not really meaningful here. The check is that the project compiles and that collecting milk still adds 0.6 or caps the fill at 1.